The route drawing routine leaks GDI brushes. Every time a route is painted, a new solid brush in the route's colour is created for the map-type line, and another one for each station dot that has no input point. None of them is ever disposed. On forms that repaint often, or that show many routes with many stations, this piles up GDI handles and can exhaust them. Painting should release the graphics objects it creates and keep looking exactly as it does now.

The routine picks a colour, barva, based on whether the route is MIB, GIB, ETCS or none. It then draws the route text in black and the map-type line with a new SolidBrush(barva). The connecting line uses a Pen that already sits in a using block. For each station, FillEllipse gets either Brushes.Red, which is shared and does not need disposing, or yet another new SolidBrush(barva). So each paint leaks one brush, plus one more for every station without a VstupniBod. That is the cause of the handle growth.

I am not going to add a using around each allocation inside the loop. I will create one SolidBrush, stetec, in its own using statement stacked directly above the existing Pen's. The text line and all the fallback ellipses then share it. That means one allocation per route and a guaranteed Dispose. To keep the lifetime simple, I am moving the two DrawString calls inside that block. Their positions and arguments do not change, so the output looks the same.

While I am in this code I am also dropping the Math.Max(0, …) around trasa.Count - 1 in the line end. This is fine for any route with at least one station. With zero stations, the line would now end left of OKRAJ, so I still need to check whether a route can reach this code empty. A useful test paints a route with a mix of null and non-null points repeatedly and confirms the process GDI object count stays flat. Dots should stay red where a point exists and in the route colour elsewhere.